RTMManager has a few small readability problems that make the networking code harder to follow. The match-finding code passes a variable named `var`, which reads like the C# keyword. SendData copies its argument into a throwaway local. Player display names get a dead empty-string assignment. The score calculation declares a zero it never uses. I want these tidied so the intent reads directly, with behaviour unchanged.

Right now the auto-match path builds `rMax`, `rMin` and an int named `var` set to 0, then passes them to `FindMatch`. `var` is legal as an identifier, but it reads like the contextual keyword and says nothing about what the third argument is. I'll call it `variant` instead. SendData assigns `str` to `sendString` and encodes that copy, which adds nothing. In the participant loop, `displayName` is set to `string.Empty` and then overwritten on the next line. In `submitScore`, `score` starts at 0 and is reassigned before it is ever read.

None of this is a bug, so I'm keeping the change narrow and limited to these declarations. I'll fold each declaration into its first real assignment and encode `str` directly. I'm leaving the logic alone. That includes `Convert.ToInt32(..., 2)` and `int.Parse` on the concatenated digits, whose existing comments already describe how they can throw. Reworking that overflow or format risk is a separate concern. Mixing it into a cleanup would make this change harder to review.

The edits are local, so nothing outside this file should need to change. Renaming `var` only affects a local. The parameter name `FindMatch` uses is probably not tied to it, though a quick check is cheap. A test should pin down that `submitScore` returns the same value for a given `Vars.multy_score` and `Vars.myCountry`. It should also check that the bytes SendData sends for a string are its UTF-8 encoding, as before.